Several helpers in the China tax business code use local names that mislead readers. The variable holding an opened Excel workbook is called `hssfworkbook` even when it holds an `.xlsx` workbook. The string built by `GenerateRandomCode` is called `Number` although it holds letters. The download progress tracker is the misspelled `_preprogess`. The same kind of cleanup is under way in other files in the solution. I want these names to say what the values are, so the code is easier to read and review. Behaviour must stay exactly the same for callers.

Today `ReadExcel` declares an `IWorkbook` named `hssfworkbook`. It assigns an `HSSFWorkbook` for `.XLS` and an `XSSFWorkbook` for `.XLSX`, takes sheet 0 from it, and passes it to `GetValueTypeForXLSX`. That private helper also names its second parameter `hssfworkbook`. So the name claims a specific format that is only right half the time. In `GenerateRandomCode`, the accumulator `Number` collects characters picked from `strTable`, which has only letters. In the download method, `_preprogess` records the highest percentage already reported, so that `downloadProgressChanged` fires only when `ProgressPercentage` rises above it. All three names describe something other than what the variable holds. That is the whole problem: the logic is fine as far as this cleanup is concerned, and the names are not.

I am going to rename them. `hssfworkbook` becomes `workbook`, both the local and the helper parameter. `Number` becomes `code`. `_preprogess` becomes `lastProgress`. I could go further and wrap the two workbook branches in a factory, or pull the progress filter into its own type. But that moves logic around in what should be a readable, reviewable rename. I also leave the existing comments unchanged, including those that describe how the random index and the progress filter behave, since nothing they describe is altered. Renaming the `GetValueTypeForXLSX` parameter is worth doing too, even though it is typed `object`, so that the reader sees one consistent term from `ReadExcel` down into the cell conversion.

The edge cases are mostly about scope. `lastProgress` is captured by the `DownloadProgressChanged` lambda. Renaming a captured local keeps the closure pointing at the same variable, so the "only when rising" check and the update after the callback still share state. `code` and `workbook` need to be checked for clashes with other locals or fields in their methods. Inside `ReadExcel` the `using` block and the early `return data_table` for unknown extensions are untouched. The parameter rename on `GetValueTypeForXLSX` affects only callers that pass named arguments. It is private, and the call I know of passes it by position, but I should search the file before relying on that.

Nothing else needs to change for this file. Sibling files in the same effort get similar renames: `mh`/`mi` to handler names, `autograph` to `preLoginFlag`, `_strResult1` to `_decodedResult`, and `s`/`ret`/`l` in the RSA helper. They don't depend on these identifiers. Public signatures here stay the same: `GenerateRandomCode(int)`, `ReadExcel(string, int)` and the download method's parameters are unchanged. So no caller elsewhere should need edits, though a full build will confirm it.

Tests should check that behaviour is identical. For `ReadExcel`: an `.xls` file and an `.xlsx` file read into the same table shape, and an unsupported extension still yields an empty table with no columns. `GenerateRandomCode(n)` should still return a string of length n drawn from `strTable`. For the download progress, a sequence with repeated or lower percentages should reach the callback only on strict increases.